The order-confirmation popup refers to the alert severity (error, warning) through a qualifier that does not match how other popups, such as the phone popup, refer to it. Every alert in the app should use one shared severity type, so that the same kind of message looks the same everywhere and the file keeps compiling as popups are reorganised. The file also imports many namespaces it does not seem to use, which ties it to unrelated areas of the app. The behaviour must not change. The unavailable-business message, the invalid-coupon message and the empty-cart warning should still appear with the same severity.

Right now this popup builds its alerts with `AlertDialog.Type.Error` and `AlertDialog.Type.Warning`, so it treats the severity as a type nested inside `AlertDialog`. `PhonePage` uses `Clases.Type` instead. The new password pages refer to `Velnobex.Views.Popups.Type`. That is three spellings for one idea. I am settling on the enum that sits directly in `Velnobex.Views.Popups`, so every call site here becomes plain `Type.Error` or `Type.Warning`. Three alerts are affected: the 404 "not available" message when checking the business, the invalid-coupon message that shows `result.Result.Log`, and the "no products" warning.

I am not adding the `using Type = ...` alias that the `Velnobex.Views.Password` pages need. This file is already declared inside `namespace Velnobex.Views.Popups`. A type declared in the enclosing namespace is looked up before anything brought in by using directives, so a bare `Type` resolves to our enum and not to `System.Type`. That lookup order also wins over any `Type` that `Velnobex.Clases` might still declare, although whether that one still exists needs a look. `PhonePage` switches from `Clases.Type` to bare `Type` for the same reason and gains an explicit `PopupPage` base. The `AlertDialog` calls here keep their two arguments. That depends on the constructor still treating its third parameter as optional, and I still need to confirm it.

I am also dropping imports that this file probably does not use: `Clases.map`, `Models.TipoYHorarioEntrega`, `Pages.TPagos`, `Service`, `ViewModels.Capacitacion`, and the `Capacitacion`, `PagosViews` and several `Popups.*` view namespaces. I am keeping `Views.Popups.Phone` and the core ones. If any of the dropped namespaces is still used, the compiler will say so right away, so a clean build is the first check. Beyond that, a test should show that each of the three paths still pushes an alert with the intended severity and the same text. The coupon path must still set `acceptedPage` to false and return.